Sending a sections-panel message such as newname, setview or deleteclipping with the guid of an object that is not a clipping plane, for example a layout detail, ends in an exception. Such messages should be ignored quietly, so a stray or mistaken guid cannot break the panel.

In the form's message handler, clippingPlane is probably the acted-on object cast to a clipping plane, so it is null whenever the guid names some other object, such as a detail. The newname case guards on ObjectToActOn being null, not on clippingPlane, and the existing comment says as much. So a detail's guid passes the check and a null plane goes into NewClippingName. The setview and deleteclipping cases have no guard at all. I will guard each of these three on clippingPlane itself. That is the value the helpers actually use, and it also covers a null ObjectToActOn. I prefer this to adding null checks inside each helper, because the cases already return early.

The dialog version of the handler has the same gaps and needs the same guards. It also needs a null check on the selected view in SetViewToClipping. A test should send newname, setview and deleteclipping with a detail's guid. It should check that the page shows no exception, that the detail keeps its name, and that a new clipping plane is still listed afterwards.